The score-table total panel, like several other UI and camera scripts, does its equality checks through the Boo runtime's generic equality helper. That means the project needs the Boo runtime library just to compare a music setting or a screen orientation. We want these scripts to build and run on plain C# and UnityEngine alone, with no Boo.Lang reference. Which rectangle is drawn, and when music is switched on, must stay exactly as it is today.

Right now the total panel's start-up code finds the "Controller" object. It sends "MusicOn" only when Boo.Lang.Runtime.RuntimeServices.EqualityOperator says Controller.music equals 0. In OnGUI it uses the landscape rectangle when the screen is 800 pixels wide, or when the orientation is LandscapeLeft, LandscapeRight or Landscape. Every one of those orientation checks also goes through EqualityOperator. As long as any script calls it, the Boo runtime stays a dependency. The same pattern appears in the config, selection, camera-follow and test scripts, so they all need the same treatment.

Screen.orientation and the ScreenOrientation members are the same enum type, so the built-in == gives the same answer with no boxing and no runtime helper. The music check is different. The field's static type is not something I want to assume, and the config scripts compare it with "ON" and "OFF". I use object.Equals(Controller.music, 0) here because it compiles whatever the field's type is, and it is true only when the field holds an int 0. One edge case needs a look: the Boo helper probably coerces numeric types, so a stored 0L or 0.0f might have matched before and would not match now. If anything writes music as a non-int number, that path has to be checked. The 800-width test stays a plain int comparison and is untouched.

A test should pin down three things. "MusicOn" is sent when music is int 0 and not when it is "ON" or "OFF". Each of the three landscape orientations, and any orientation at width 800, selects the landscape rectangle. Portrait at another width does not.